The virtualisation step in the Lyoko game has no test checking that choosing a tower the chosen sector does not have is refused. We need a test proving that each bad tower choice reports a coordinates mismatch and a valid one still gets selected.

The existing tests drive the game through scripted command sequences like Transfer and Virtualise, then inspect the output after a marker with After. None of them checks what virtualisation does when given an invalid tower for a sector. I want a test that starts from the Transfer sequence, scans with aelita, waits, and then tries several virt.foret commands. Per the test's assertions, the forest sector does not have tower 0 or tower 11, and tower 2 is valid. Only the text after "virt : proc. initialized" matters, so the scan and transfer output cannot match by accident.

Checking only that "coordinates mismatch" appears is too loose. Splitting on it and counting the pieces pins the number of refusals at exactly two, one per bad tower. The out-of-range 11 and the in-range but missing 0 are both edge cases. Asserting "tower 2 selected" shows the process recovers and accepts a valid tower after those refusals. Only this test file changes.